After PDF generation finishes, the app can crash if the browser control has no current URL. Checking and killing Word also means walking every running process on the machine. Refreshing should be skipped when there is no page, and Word handling should work the same but with less effort.

In HasNewWordApp and KillNewWordApp I currently call Process.GetProcesses() and then filter each entry by comparing ProcessName to "WINWORD" case-insensitively. That builds a Process object for every process on the system just to find Word. Asking for processes by name gets the same set directly. I'll leave the existing name comparison inside the loops as is. It's redundant now but harmless, and it keeps the loop bodies untouched. Any other code that enumerates Word processes probably deserves a quick look too.

When the PDF timer finishes, it calls WebMain.Navigate(WebMain.Url.ToString()). If the browser never navigated, Url is null and this throws before the completion message box appears. I'll guard the refresh with a null check so the message still shows. The same pattern appears after the certificate fetch and gets the same guard. A test should run the completion path with a null Url and confirm the message appears without an exception.